The QR code batch plugin's main window title does not say which server documents will be registered to. It should end with " - Qualelio への登録", as the Std batch window title does, so users can see where their files are being sent.

After InitLocalizedTextCommand runs, PluginViewModel sets WindowTitle from the localized texts. For the QR code plugin, that title probably carries only the tool's own name. Nothing in it tells the user which server receives the files. The Std plugin's title is expected to read "ファイル一括登録 - Qualelio への登録". The fix is for the QR code title to follow the same "name - Qualelio への登録" form. I would rather build the suffix from a shared server-name source than hard-code the string in each resource. Then both plugins stay consistent. The shared piece probably lives in the common QrCode namespace, which is why the test file now imports Qualelio.Client.BatchProcess.QrCode.

The test creates the view model through PluginAction().Execute and runs the localization command. It then checks that WindowTitle ends with " - Qualelio への登録". It checks only the suffix, not the full title, so the prefix text can change without breaking it. The localization code and resources for both plugins still need a look to confirm where the suffix comes from.